In the alarm group table's combo box editor, the alarm that should already be selected when editing opens is off by one: the entry above the saved alarm gets selected. The editor should preselect the alarm actually stored in the cell, so users don't silently change it.

The editor fills the combo box with an empty item at index 0, then adds one IconComboBoxItem per reachable alarm, incrementing iCounter before each add. When the item matches stOldValue, that counter probably becomes iIndexToSelect. Because iCounter starts at -1, the first alarm gets counter 0 while it sits at combo index 1, so every saved index is one lower than the real position. The existing comment even says the counter ignores the empty item, which is the bug rather than an intent.

I could subtract one elsewhere or compute the index from cb.Items.Count after adding, but starting iCounter at 0 keeps the counter in step with the items list and is the smallest change. I'll rewrite the comment to match. iIndexToSelect stays -1 when nothing matches. A test should open the editor on a cell holding the first and last alarms and confirm the selected item's ID equals the stored value.